A manager who lacks the AdvancePayment power can still book a member credit by posting the advance-payment add form directly. That posted credit should be refused with the usual "您没有此权限，请向超级管理员申请" alert, and nothing should be written to AdvancePayment.

The permission test already has a limited manager who cannot see SystemConfig.aspx in the left menu and who gets the no-permission alert when opening that page. Admin/AdvancePaymentAdd.aspx probably checks the power only when the page is first requested, not when btnAdd posts back. So a form submitted with txtName and txtCost is probably booked even when the manager never had the right to open the page. The check belongs on the postback path that writes the credit, probably in the btnAdd handler, and it should reuse the existing alert text rather than invent a new message.

To test this, I fetch the form with the admin session and post it back with the manager session, for member m6040 and a cost of 50. That skips the page-load check and reaches the handler directly. The test must confirm two things: the alert text comes back, and a count of AdvancePayment rows for MemberID 6040 is still 0. Checking the database matters because an alert alone would not prove that nothing was booked. The assertion goes before m6040 is deleted later in the test.